EnumParser only recognizes one name per enum value. When several members share a value, only the name ToString picks becomes a key, so parsing any other alias fails. Every declared member name should parse to its value, aliases included, case-sensitively.

The constructor of EnumParser<T> walks Enum.GetValues and keys the _types dictionary by val.ToString(). For enums where several members share an underlying value, GetValues yields that value more than once, but ToString returns a single name for it every time. The aliases therefore never become keys, and each duplicate iteration just overwrites the same key. Looking up an alias name then fails even though it is a valid member name.

I'll iterate Enum.GetNames instead and key each entry by the declared name, getting the value with Enum.Parse for that exact name. That way every member, including each alias, gets its own key. Going from values to names can never recover the aliases, so iterating values and patching around ToString is not an option. Keys stay case-sensitive, and I'll update the doc comment on _types to say so. The other lookup methods in the class probably need a look in case they rely on one name per value. A test should use an enum with two members sharing a value and check that both names parse to that value.